The leave transaction report contract's parameter accessors can only be called through the compiler-generated form that takes both a value and a trailing boolean flag. C# callers cannot just read a value with no arguments or set one by passing only the value. This affects from date, to date, pay group, employee group, posted status, paid status, leave type and transaction type. Callers must pass a dummy value and `true` to read, or the value and `false` to write. That is awkward and easy to get backwards. The goal is the plain getter and setter call shapes, matching how X++ callers use these accessors.

Each parm accessor on this contract class is currently exposed as a single method that takes the value plus a boolean. That method is marked with OptionalParameterGeneratedMethod and hidden from the editor. The unchanged code around it shows the usual body: enter a publisher scope, assign the field when the flag says not to use the default, and return the field. From C#, neither parameter is optional in practice. A caller wanting to read parmFromDate has to write parmFromDate(default(Date), true). Passing false there overwrites the field. Getting the flag wrong silently clobbers report parameters.

The cause is simply that no overloads map the zero-argument and one-argument forms onto the two-argument method. X++ hides this through its optional parameter semantics, but C# consumers see only the full signature.

I plan to add two small overloads per accessor. The parameterless one forwards default(T) with true, so it reads. The one-argument one forwards the value with false, so it writes. I'll mark both DebuggerHidden so stepping goes straight into the real accessor. I'm not touching the generated method, because its scope entry and exit and its DataMember metadata should stay the single place where the logic lives. A default parameter value on the bool is the alternative the code already hints at with DefaultParameterValue(true). But a default only covers the read case when a value is also supplied, so it does not give a clean getter, and changing the generated signature risks breaking existing callers. Explicit overloads add surface without changing anything that already compiles.

The types have to match each accessor exactly. Date applies to from and to date, string to pay group, employee group, leave type and transaction type, and RALRANORAbsenceTransReportFilterStatus to posted and paid. I'll keep the existing parameter names where I know them; the leave type one is _mpLeaveTypeId and the transaction type one is _transType. One edge case is overload resolution. A one-argument call must not bind ambiguously to the two-argument method. Since the bool has no C# default in the method signature as declared, it should resolve to the new overload. Passing default(T) on the read path is harmless because the flag prevents assignment. That is worth confirming against each generated body.

The same gap exists on other contracts that show up alongside this one. These are the report contract with pay cycle and report id, SDSPaySlipInfoDC, MPWorkerEmploymentContract, and a class with a protected parmCalendar. They need the same treatment, keeping each accessor's visibility. In MPWorkerEmploymentContract the employment status accessor delegates to an oddly named clt method, so its overloads follow those names. Other files in the set probably need the same work too, and I'll check them one by one.

A test should construct the contract and call each setter with a distinctive value. Then the parameterless getter should return that value. A getter call before any set should return the field's initial value and must not modify it. For the two filter-status parameters, I'd check that a non-default enum value round-trips. Ideally a compile-level check also confirms that calling the one-argument form is not ambiguous.